The UI test helper can answer only one message box per call. Once it clicks a button, it stops watching. That breaks any flow that asks for confirmation more than once, such as deleting a rule from the F-rules list, which asks twice before removing the entry. A test needs a way to say "answer the next N message boxes with Yes" so that multi-step confirmations can be driven end to end.

Today the private When helper starts a 50 ms WinForms timer. On each tick it looks for the first visible open form that matches. As soon as it finds one, it stops and disposes the timer and then runs the action. So AnswerMessageBox clicks exactly one dialog, and a second confirmation that follows it hangs the test. I'll give When a count. AnswerMessageBox takes an optional times parameter that defaults to 1, so existing callers keep their behaviour, and When<T> passes 1. I decrement the count and tear the timer down only when it reaches zero.

The subtle part is repeated matching. After PerformClick, the first message box may still be in Application.OpenForms, and may even still be visible, on the next tick. The helper would then click it again and use up the count on the wrong dialog. To avoid that I keep a HashSet of forms already handled and skip them when searching. I could wait for the form to close instead, but the set is simpler and doesn't depend on how fast the dialog goes away. I record each form and decrement before calling the action, because the action can block: it opens the next modal dialog, and its loop keeps firing ticks.

The test for the rules list should pin down two things. Answering "No" once leaves the grid unchanged. Answering "Yes" twice removes exactly one rule.